In the Block class, two spots carry redundant temporaries. The league-loading code declares a string as empty and reassigns it on the next line. The height helper stores its sum in a local only to return it. Tidy both so they read directly, with behavior unchanged.

In the league-loading method, `dataList` is set to `string.Empty` and then overwritten right away by `File.ReadAllText(fileNamePath)`. The empty value is never read, so it is dead code that only makes readers wonder why it is there. I'll declare and initialize `dataList` from the file read in one statement. The reassignment through `DataProtection.Decrypt` and the call to `JsonListToArrayTemp` stay exactly as they are.

The height helper computes each back sprite's `rect.height` divided by its `pixelsPerUnit`, adds the two, stores the sum in `result`, and returns it. I'll return the expression directly and keep the explanatory comment above it. Neither edit changes what gets evaluated or in what order, so the exceptions and returned values stay the same. No callers need to change. A quick check that league loading and the height value behave as before is enough.